Several SoundFlow types block JIT inlining with attributes that have no reason behind them. These include the audio-frames-rendered event args, the Synthesizer's audio generation and MPE forwarding, and FullDuplexDevice's Start, Stop and Dispose. Remove that blanket restriction so the runtime optimizes these members normally, hot audio paths included.

Right now AudioFramesRenderedEventArgs marks its constructor and the internal setters of Device and FrameCount with NoInlining. These are trivial auto-property setters and a constructor that only stores the two values without checks. Preventing inlining only adds call overhead each time a frames-rendered event is raised. The same attribute appears on Synthesizer.GenerateAudio, both ProcessMpeEvent overloads, and FullDuplexDevice's Start, Stop and Dispose. None of them has a comment justifying it, apart from a doc line on the object-taking ProcessMpeEvent that restates it. I'm deleting the attributes and then the now-unused System.Runtime.CompilerServices usings. Keeping the usings would leave dead imports and possible warnings.

Behaviour must not change. The constructor still stores device and frameCount as given, and disposal and start semantics are untouched. In the Synthesizer partial I'll also drop the "inlining is disabled" note from the doc comment and rename the parameter b to evt. The rename matters for named-argument callers, so those probably need a check. I should also check whether anything relies on these frames appearing in stack traces. Tests should confirm that event args still carry the given device and count unchanged.